A saved export project only writes out the checked tables. Views in the database are not exported by the project, so users who rely on views for filtered data have to export them some other way. A saved export project should export checked views alongside tables, to the same directory and in the same format.

The test for saved export projects builds a Shop database, saves a project with the Csv format chosen, runs it, and checks only dbo.Customer.csv and dbo.Item.csv. Views never appear in it. Elsewhere the summary log and report are also expected to count tables and views together, for example "Exported tables/views: 2/2". That means the project's export path probably has to collect checked views as well as tables and pass them through the same writer. Where the project builds its list of objects still needs a look, to find why views get dropped.

I extend the existing test rather than adding a new one. It creates a view, dbo.Cheap, that selects Title from dbo.Item where Price < 5. The test asserts that dbo.Cheap.csv contains only the header "Title" and the row "Pen". That pins three things: views get the same schema-qualified file naming as tables, only the view's own column is written, and the filter applies (Pen's 1.50 passes).